The x64 context-hook test methods use lowercase snake_case sentences such as "Throw_mode_hands_the_callback_over_unwrapped". The other x64 hook and patch test classes use a different style: the operation or area comes first in PascalCase, then an underscore, then the expected behaviour in PascalCase. These tests should follow that same style. Test runner output then lists every test by the thing it exercises. The suite reads the same across files, and failures are easier to find. Test behaviour must not change.

Today the context-hook test class names its tests as snake_case sentences. Examples are "HookContext_callback_reads_the_arguments_and_sets_a_register_the_function_uses" and "A_throwing_callback_is_caught_and_Recover_runs_the_recovery_action". The neighbouring test classes are being moved to a PascalCase subject, an underscore, and a PascalCase behaviour. Examples are Patch_ReplacesTheBytesInPlaceUntilDisabled, Apply_RefusesAJumpThatCannotBeWritten and Hook_ChangesTheResultUntilDisabledOrDisposed. This file needs to match them. Only the method names change. The bodies, the Fact and Theory attributes, the InlineData rows and the parameter lists all stay as they are.

Picking the subject takes some care. Where a name already leads with a subject, I keep it. "HookContext_..." stays HookContext_ and "Placement_and_registers_..." becomes PlacementAndRegisters_. The other two names start with a noun phrase about the behaviour, not the thing under test. The catching of a throwing callback and the Throw-mode hand-over both concern how the callback is wrapped, so I prefix both with Guard_. Probably that matches what the code around ErrorMode calls it, but I should check. The rest I rephrase as a verb phrase. For example, "Throw_mode_hands_the_callback_over_unwrapped" becomes Guard_InThrowModeHandsTheCallbackOverUnwrapped.

Nothing else depends on these names unless a filter, a CI step or some docs refer to tests by their full name. A quick search for the old names is worth doing. The XML doc comment above the Throw-mode test describes the behaviour, not the method name, so it can stay. No new test is needed. The existing tests should still pass with the same data rows, and the runner should show them under their new names.